The apply-bill validation model in RenneZa.Lis.Valid lacks many fields of a lab request. The HIS interface and sample registration code need the apply number, specimen number, serial number, HIS apply code, registration and pre-booking ids, sampling and audit users, input and modify times, physical-exam markers, source and card details, medical-insurance info, status, and the patient id, name, type and medical card number. Today they cannot read or write these on the model. All of these values should be available on the model and kept in the same value store as its existing members, so they are handled the same way.

The class already has a `Validate` override that ends by returning `base.Validate()`. It inherits a keyed value store from its base, reached through `GetString`, `GetInt`, `GetDateTime`, `GetValue` and `SetValue(value, key)`. The code that fills a request from HIS data, and the code that reads it back during registration and reporting, needs a much wider set of fields than the class offers. Sibling models in the same namespace are getting the same treatment: the patient model gains age, birthday, card and visit fields, the item model gains channel, group and report-type fields, and a third-party model gains insurance fee fields. So this is one effort to make these models carry everything the interface layer passes around.

I will follow the file's existing pattern. Each new member is a property whose getter and setter go through the store, keyed by a string equal to the property name. I could use plain auto-properties, but then the values would live outside the store. Anything the base class does with that store would not see them, and that probably includes change notification, validation and serialization. Keeping the key equal to the property name also keeps the key stable for whatever reads the store by name. A few names sit oddly next to their Chinese comments. `ReportDeadline` is described as a physical-exam batch number, and `Item6` as a charge-template marker. Consumers probably already expect those names, so I keep them and only document what they hold.

Types need care. Most fields are strings. `ApplyStatus` and `PatientType` are ints via `GetInt`, and `ModifyTime` is a `DateTime` via `GetDateTime`. The three enums `ApplyFormEnd`, `ApplyPatientForm` and `ApplySerialForm` are the risky ones. A direct cast of `GetValue` would throw when the key has never been set, because unboxing null into a value type fails. So their getters pattern-match on the stored value and fall back to `default` of the enum. `Source` is an `ApplyBillSource` and `ApplyCalcProjects` is a `List<ApplyCalcProject>`. For these a plain cast is fine as long as they are reference types, since a missing key then just yields null. I should confirm `ApplyBillSource` is a class. If it turns out to be a struct or enum, it needs the same pattern-match treatment. I write the list type fully qualified so I don't have to add a `System.Collections.Generic` import.

While in the header, I will drop the imports that nothing in the file uses: `RenneZa.Common.Asserts`, `RenneZa.Lis.Models.Valid` and `RenneZa.Common.Utilities`. I keep `System` for `DateTime`, plus `RenneZa.Lis.Models.Db`, `RenneZa.Common.Model` and `RenneZa.Common.Util`. I still need to build and check that none of the removed namespaces supplied an extension method or type that the existing `Validate` body relies on.

`Validate` itself stays as it is. None of the new fields is mandatory at this point, and adding rules here would reject requests the interface currently sends. Callers that copy HIS data into the model, and the sibling models that carry the same fields (`PatientId`, `PatientName`, `PatientType`, `MedicalCardNo`, `RegId`), should be checked so they agree on meaning. The other patient model describes `PatientType` as 0 self-pay, 1 insurance, 2 commercial insurance. Here it only notes 0 as self-pay. Both store an int under the same key, so mapping between them is direct.

Tests should set and read back every new property and confirm the value round-trips under its key. On a fresh instance, the three enum properties should return their default values without throwing. `Source` and `ApplyCalcProjects` should return null. The int and `DateTime` properties should return whatever the base getters give for a missing key. A final test should check that `Validate` still behaves as before when the new fields are empty.